The amendment detail view formats stored numeric values (percentage fields, amounts with a currency code, and the reserve-list minimum grade percentages) for both the old and the new side. The check that decides whether a stored value counts as a number depends on the current user's culture, while the value itself is always read as invariant text. Under some cultures a valid stored number is shown raw, without its " %" suffix or currency code, and under others the check and the read disagree. The decision should depend only on the stored text, whatever the user's culture.

Each numeric case in this controller follows the same shape. If the old or new stored value is non-empty and decimal.TryParse(value, out valueNum) succeeds, the code calls decimal.Parse(value, CommonCultureHelper.Invariant) and formats the result, adding " %" or the currency code. Otherwise it shows the stored text exactly as it is. The comments say plainly that stored text is invariant, so "12.5" means twelve and a half in any culture, and that only the display uses the user's culture.

The bug is that the guard and the parse use different cultures. The two-argument TryParse reads with the current thread culture, while the Parse after it reads with the invariant culture. So the guard is asking a different question from the one that matters. For a user whose culture uses a comma as the decimal separator and a period for grouping, stored invariant text such as "1,234.5" fails the guard. It is then shown raw with no suffix or currency code, even though the invariant Parse would have read it fine. Going the other way, text that passes the guard in the user's culture is not sure to be valid invariant text. In that case the Parse inside the branch can throw instead of falling back to the raw display the comments promise. Either way, the result depends on who is looking, which is what the invariant storage rule is meant to prevent.

The fix is to give every TryParse the same reading rules as the Parse it guards: NumberStyles.Number with CommonCultureHelper.Invariant. The single-provider overload of decimal.Parse uses NumberStyles.Number, so after the change the two calls agree exactly. Anything that passes the guard can be parsed, and anything that fails is shown raw. I could go further, drop the second Parse and use the out value directly, since it would then be the same number. I'm keeping the Parse calls to leave the change small and the formatting code untouched. The guard just becomes honest. The file needs a using for System.Globalization for NumberStyles.

There are six guards to change: old and new values in the percentage block, the amount block, and the reserve-list minimum grade percentage block. The amount block's comment says unparseable values must not get a currency code, and that promise now holds in every culture. The null and empty checks in front stay as they are. What the guards accept is otherwise what NumberStyles.Number allows: leading and trailing whitespace, a leading or trailing sign, group separators and a decimal point. Currency symbols and exponents are still rejected and shown raw. Invariant grouping is lenient, so text like "12,5" is read as 125 by both calls. That is consistent with how Parse already treated it and is not something this change alters.

Nothing else seems to need changing here. The display formatting with numberFormatOption and the user's culture happens after parsing and is left alone. Other places in the project that parse stored amendment values might have the same mismatch, and they are worth a look, but that is separate work.

A test should run the same amendment items under several thread cultures, including the invariant culture, one with comma decimals and period grouping, and one with a non-breaking-space group separator. It should check that whether each field gets formatted, with its suffix or currency code, does not depend on the culture. Cases to include are a plain "12.5", a grouped "1,234.5", a negative value, an empty value, and non-numeric text, which must come back unchanged. Each should be tested on the old side and the new side separately, since one can be formatted while the other is raw.